Every test class that boots the game has to remember to reset the game's static state by hand, and the copies have drifted apart. The economy tests never clear the selected boosters, and the map tests skip the wheel, cart and potion flags. Any run should start from the statics a fresh game leaves, without each test class doing it.

Right now EconomyTests has its own NewStart, which resets the LevelSelectController, PopupSessionManager, GlobalData, CartController and PotionInProgress statics. Its Boot calls it, and its second helper calls it again after StubEngine.Reset and change(). MapTests repeats most of those assignments inline in its Boot, adds GlobalData.SelectedBoosters.Clear(), and leaves out numberTurnWheelByVideo, the cart flags and finishCountDown. Each class resets a slightly different set, so a test can pick up leftovers from another class depending on run order.

I'll move one complete reset into GameRun's constructor, right after StubEngine.Reset, covering the union of both lists. Then every GameRun starts clean, and EconomyTests and MapTests can drop their copies. The one ordering shift is in the EconomyTests helper: the reset will now happen when the run is constructed, before change(), not after it. That is probably fine because change() looks like it only sets saved data such as coins, but I should check that nothing it does touches these statics. A test should set SelectedBoosters and a cart flag in one run and confirm that the next GameRun sees them reset.